The object tests make class ids by calling an internal constructor over a test-helper lookup. Users cannot do that; they get class ids only from an object's RuntimeClassId. So the tests check a path nobody uses. They should take class ids from real objects and still cover Is, Equals, name and file-type queries, and filtering by class.

Some coverage is also missing:
- whether a criteria keeps the query alive after the criteria is disposed;
- whether FindProperty returns the same property as the typed accessor;
- whether a vector-valued property reads back as double and int.

Where a test still reads helper state, it should say why.

Today a private helper, ClassId, builds an FbxClassId from `Module1.ClassIdOf` and a native class name such as "KFbxNode" or "KFbxDocument". Every class-id test, class-filtered connection count and class-based query goes through it. The class summary even says these values are built through internal constructors. That means Is, Equals, GetSrcObjectCount by class and FbxQueryIsA never run on ids a user could actually hold. Every public object exposes RuntimeClassId, so I can drop the helper and take ids from live objects. That route is the one the library really serves.

The class-id test needs some rework. I get node from a fresh FbxNode, obj from the existing parent FbxObject, and scene from a new FbxScene. I no longer have a document id without reaching for a native name, so the hierarchy checks become these: node and scene are both objects, an object is not a node, and a node is not a scene. The Equals check needs another node. It creates one named "m", so it is clearly a separate instance from the "n" made in the declaration statement. It should still equal node's class id and differ from obj. The "KFbxNode" name and the "Node" file-type name stay the same.

Elsewhere I substitute the class id of an object already in the test. For the node-attribute count I use attribute.RuntimeClassId. For the destination count I use node's id, and for the meta-data lookup I use meta's id. The connection test filters and disconnects by b.RuntimeClassId, where I expect b is the generic node. In the query test I keep a reference to the connected node so FbxQueryIsA has a node id. Both isObject and isPlainObject take holder's id, which is a plain FbxObject. The expected counts stay 3, 1 and 1. That only holds if holder's runtime class really is the base object class, and I believe it is.

I also want to pin down ownership between a criteria and its query. If a criteria did not take its own reference, disposing it would release the query, and the next criteria built on that query would see freed state. The test creates a fresh FbxQueryIsA for the node class, wraps it in a criteria, and disposes that criteria. It then builds a new criteria from the same query and expects a count of 1.

For properties, I drop the UserTag round trip from the found-property test. In its place I check two things. First, FindProperty("Color") on an FbxNodeAttribute should be the same property as its Color accessor. Second, a node's "Lcl Scaling" property should read 1 as a double. After I set a vector whose X is 2.5, it should read 2 as an int. That covers both the default value and the conversion from a vector to an integer.

The listener test still counts entries in the helper's "listeners" list, because nothing public exposes listeners. Rather than leave that unexplained, I add a comment giving the reason. A sibling manager test reads the helper registry for the same reason and gets the same kind of note. The class summary should now say that class ids come from RuntimeClassId. The Criteria helper stays as it is.